Parsing a Modbus address out of a text line often gives the wrong number or 0 in `ParseAddress`. When the first range marker is absent, the other markers are never tried. When no line break is present, the space and end-of-text fallbacks are never used. The address should be found whichever allowed marker or terminator the text uses.

`ParseAddress` looks for the first marker from `Constants.TxtPovolenyModbusAdrRozsah` and only tries the other entries when `start == 0`. `IndexOf` returns -1 for "not found", not 0, so the fallbacks run only when a marker happens to sit at index 0. A missing first marker leaves start at -1, and parsing starts at 0. The end search has the same fault. A missing `Constants.LineBreak` leaves end at -1, so the `end > 0` guard skips parsing and the value stays 0, even when a `SpaceBreak` or plain end of text would have ended the number. The nearby comments already describe -1 as the absent case, so the fix is to compare against -1 in all five fallback checks. The rest of the logic stays as it is.

Edge cases: a real hit at index 0 now stays at 0 instead of moving on to the next entry. A line break at index 0 now leaves end at 0, so nothing is parsed. Tests should cover a line that has only the later markers, a number ended by a space, and a number that runs to the end of the text.